The user repository wraps its create, rename and delete operations on user folders in a private lock. That lock only serializes callers of this one instance, so it suggests protection it does not actually give. Remove it so the class is simpler and honest about its guarantees.

Right now `UserRepository` holds a `_syncRoot` object and takes `lock (_syncRoot)` around three calls. The first is the `Exists`-then-`Create` check for a new user. The other two are the `_users.Rename` and `_users.Delete` calls. The lock is per instance, and it guards filesystem work in a shared data directory. Another repository instance, or another process, touching the same folder is not serialized by it. The check-then-create is still only as atomic as `WorkspaceDirectories` makes it. Enumeration through `GetEnumerator` is not under the lock at all. So the lock mostly adds noise. I'm dropping the field and the three lock blocks, and each method keeps its early return false when validation fails.

The behaviour for a single caller stays the same, because every method returns exactly the expression it returned before. What still needs a look is whether anything calls these methods concurrently on one shared instance and relied on the lock. If so, the real guarantee probably belongs in `WorkspaceDirectories` or the filesystem. Tests should pin down three things. Creating an existing name returns false. Rename and delete return what the directory layer reports. An invalid name is rejected before any directory call.